Validation messages come out wrong or blank. When aqt001.txt is present, a message whose code has more than one digit is never found in it. The search also gives up early, and a blank line ends it. Codes 75 and 78 have no built-in fallback text, so they come out empty. Every code listed in the file, or known to the program, should return its proper text.

Right now `msg` reads aqt001.txt line by line, but it compares the code using `Val(line(0))`. That is the value of the first character only. For `12 "Texto"` it gets 1, so any code of 10 or more can never match. The loop condition `Loop While Val(line(0)) <= 0` also stops reading at the first line whose leading digit is positive and doesn't match. An empty line makes `line(0)` throw, and that also drops us to `msgdeFuente`. The fix is to take `Val(line)`, which reads the whole leading number, and to loop with no condition. The scan then ends in one of two ways: a match returns, or the end of the file makes the null `line` throw inside the existing `Try`, which falls back to the embedded resources as before. Using a null check instead would be tidier, but it changes nothing about the result. An empty line now gives `Val("") = 0` and is simply skipped unless the code asked for is 0. In that case `sMsg(1)` throws and we fall back. So the header comment should no longer list an empty line as a reason for fallback.

`msgdeFuente` has no cases for 75 and 78, so those codes return an empty string, which `ecoMensajes` treats as no message. I'm adding cases for them that return `e75` and `e78`, and the summary comment needs to list them too. The `e75` and `e78` resources need to exist, so that still needs a check. A test should confirm that a two-digit code listed after other lines in the file is found. It should also confirm that codes 75 and 78 give non-empty text when the file is missing.